Several UI and screen-fade behaviours have no test coverage and probably misbehave. If a board shown with ShowUiOnOther is destroyed, asking for it again on the same parent should create a fresh one, not return nothing. After an AddScreenFader fade settles, every eye should be fully covered. A second fader that asks for the logo while a plain one is active should show the logo. A fader request still waiting for eye cameras when the rig is rebuilt should still complete and fire its callback. These are the paths users hit around scene changes and rig rebuilds.

The existing UI test only checks that ShowUiOnOther parents the board under the given transform. It never destroys that board and asks again. I suspect the manager keeps a reference to the board it created and hands back the destroyed instance, which Unity treats as null, instead of building a new one. So the test will keep the returned transform, destroy its gameObject, run a frame, and assert that a second ShowUiOnOther on the same parent returns something non-null. The frame matters because Unity's Destroy is deferred.

For screen fading, the current test adds a fader, runs ten frames and checks only the cube box position. I want it also to assert that every value from Shown() equals 1f, so a fade that stops short of full coverage is caught. At the end of that test the fader count is back to 0. From there I add a plain fader and then one with the fourth argument set to true, and expect LogoShown to be true. This guards against the second request being merged into the first and losing its logo flag.

The hardest case is the rebuilt rig. I start the scene, destroy one eye, run a frame, then call AddScreenFader with a callback that sets a flag. After one more frame the flag should still be false, since the request should still be waiting for eye cameras. Then I call VRSystem.instance.BuildCameraRig and run a frame, and the flag must be true. Today the pending request is probably tied to the old eyes and dropped when they go away. Any fix in the fader manager has to re-resolve cameras on the new rig rather than hold the originals.